AudioManager mishandles two cases. When the same sound effect plays on more than one source, stopping it by name should silence every one of those sources, not just one. Asking for a music track or sound effect that has no clip should do nothing harmful, and later playback and stopping should still work. A stopped sound should also read as stopped: a second stop reports nothing to stop.

AudioManager keeps a record for each source it starts playing. StopSfx takes a sound name, and the lookups match records by the name of their clip. I think StopSfx probably stops at the first matching record, so a looped effect started on a second source keeps playing. I still need to confirm that in AudioManager. The unknown-name path also needs a look. If PlaySfx or PlayMusic stores a record with no clip, or reads the name from a null clip, then a later name comparison can throw. The rule I want is that such a record stays harmless and matches nothing. So StopSfx should walk every record, compare names without assuming a clip is present, stop each source that matches, and drop those records. It should return whether anything was stopped, so a repeat call returns false.

The test builds an AudioManager placeholder and fills `_musicClips` and `_sfxClips` with one clip each. It plays a missing theme and then a real one, and checks that `mainMusicSource` ends up on the real clip. It plays a missing sound on a third source. Then it loops `boost_spike` on `sfxBoostSource` and on a second source. It asserts that StopSfx returns true, that neither source is still playing, and that a second StopSfx returns false.